Every test class in the game's test suite declares its own private copy of the same one-line helper, which asserts that the game's log contains no "Error:" line. The copies sit in the city, end-game, console and XANA map test classes, and probably others. When the error check needs to change, each copy has to be edited by hand, and a new test class has to paste the helper again. The check should be defined once, next to the log it reads, so that any test holding a play session can call it directly.

Right now each test class such as CityTests, ConsoleTests, EndGameTests and XanaMapTests has its own static NoError(Play play). Each one asserts with Assert.DoesNotContain that "Error:" does not appear in play.Log.ToString(). The tests call NoError(play) once they have checked their real expectations. The copies look identical, but nothing keeps them that way. If one class later changes the marker or the way it reads the log, the suite would quietly judge errors differently from class to class.

The check belongs to the log, and the log belongs to Play. Play exposes Log as a StringWriter, and its doc comment says it holds what the game printed, including the errors caught in its messages. So the natural place for the check is an instance method on Play, placed next to Log, with a short doc comment saying it fails the test if the game printed an error. The method is NoError(). Calls then read play.NoError(), and the per-class statics go away.

I considered two other homes. One is a shared static helper class in the tests project. The other is an extension method. Either would remove the duplication, but each adds a new file or type only to hold a single line, and it would still sit apart from the data it inspects. Play already uses Assert-style behaviour only in the sense that it is test infrastructure. Putting an xunit Assert call inside it means the file needs the Xunit namespace, so I have to check its usings. Play lives in the test project, so that dependency is acceptable.

Behaviour must stay exactly the same. The marker stays "Error:", the check is still a substring test over the whole log text at the moment of the call, and it is still made through Assert.DoesNotContain, so a failure shows the same message. Where the call falls in each test matters too. In CityTests some calls come after a try/finally that resets VarG.debug or VarG.cipherEasterEgg. In XanaMapTests some come before the game is driven to a loss with Lost(play). Those positions stay as they are. Moving a call after Lost would start counting errors from the loss path that the tests do not mean to check. EndGameTests also calls it partway through a test, before switching VarG.debug off, and that spot stays too.

Every class that declared the helper has to lose its static and have each call rewritten. The listed classes cover most of it. I should search the whole test project for any other "static void NoError" and any remaining "NoError(play)" so that nothing is left calling a helper that no longer exists. In CityTests a blank line separated the helper from the first [Fact], so I remove both together. The compiler catches any call I miss, because the old signature will no longer resolve.

No new test is needed, since this is a refactor of test infrastructure. The existing suite is the check. Every test that used to call NoError(play) should still pass with play.NoError(). If I want to be sure the assertion still fires, I can write a quick manual check that puts "Error:" into play.Log and confirms the call fails. The point to pin down is that a log containing "Error:" still fails the test and a clean log still passes.